The player controller and the state machine debugger carry small bits of redundant code. There is an interpolated string with nothing to interpolate, boolean ternaries that just return true or false, and an explicit ToString() inside an interpolation. These trigger analyzer warnings and add noise to reading the code. The aim is to clean them up with no change in behaviour.

In PlayerBase.Awake the state machine gets its name from a $-prefixed literal, "Player", that has no placeholders, so the prefix does nothing. CrouchRequested, CrouchRequestEnded and StoppedMoving each compute a comparison and then wrap it in "? true : false". That is the same as returning the comparison itself. CrouchRequested checks GetVertical() against -0.3 with strict less-than. CrouchRequestEnded checks GetVertical() >= 0. StoppedMoving checks whether rigidbody.velocity.magnitude is below settings.StoppedMovingSpeed. I'll keep those operators and thresholds exactly as they are and only drop the wrappers, so the crouch and stop transitions behave the same at the boundaries.

In StateMachineDebugger the log header calls stateMachine.ToString() inside an interpolated string. Interpolation already formats the object, so the explicit call can go. There is one small difference: a null stateMachine would now print empty instead of throwing. That code probably never sees null, but the injection path still needs a look. No new tests are needed beyond checking that crouch and stop transitions still happen at the same inputs.